The jeep movement script names the field that holds the jeep's current destination `temp`. The local distance value built from it is named `disTemp`. Neither name says what it holds, so anyone reading the patrol logic has to trace the code to learn that it is the target the jeep is heading to. The names should state their meaning, and the jeep's behaviour must not change.

In `MoveJeep`, `Start` picks a random index into `Targets`, sets the `NavMeshAgent` destination and stores that transform in `temp`. `Update` then measures `disTemp`, the flat distance from the jeep to `temp`'s x and z at the jeep's own height. Whenever a new random target is chosen, `temp` is reassigned. The field holds the current target, and the comment beside it already says "current redirection position". I rename it to `currentTarget` and the local to `disCurrentTarget` so the code says this itself. The same kind of cleanup is going through other scripts too, such as `damage1` becoming `pendingDamage` and `currentIT` becoming `currentIteration`.

This is a pure rename. Every read and write keeps its place and order: the assignment in `Start`, the distance calculation, and the reassignment after a new pick. `temp` is private, so nothing outside this class can refer to it. Still, a stray `temp` or `disTemp` left behind would break the build, so I check that every use in the file is renamed. Unity does not serialize private fields unless they are marked for it, so no saved scene data should depend on the old name. The leftover comment about "two variables of transform" may still need a look. A test only needs to confirm that the project compiles and that the jeep still moves from target to target as before.